The crowd-control extraction goal effect sometimes answers the same request twice. When it refuses inside the queued action, it sends a failure response with an explanation, and then a second, bare failure response for the same id. Each request should get exactly one response, whether it succeeds, is refused or hits an error, so the client sees a single clear outcome.

Right now the refusal branches inside the queued action already send a failure response carrying their message. They then resolve `tcs` with false. After `await tcs.Task`, the method always sends one more response: success or failure depending on the result. So every refusal produces two responses for one `message.id`. The two catch blocks, the inner one around the goal update and the outer one, send nothing themselves. They rely on that final send. The fix is to make every failure path send its own failure response and have the tail send only on success. Moving every send to the tail would lose the per-branch messages the refusals already attach.

That means adding a failure send to both catch blocks and guarding the final send with `if (success)`. The outer catch only fires if enqueuing throws, in which case the inner action never runs, so the two catches cannot both answer one id. I still need to check that every branch that sets false really sends first, or it would now get no reply at all. A test should assert exactly one response per id on success, on a refusal and on each exception path.